When the process's current culture is Saudi Arabic (ar-SA), invoices built by the client do not get Gregorian dates. The issue date, issue time, due date and the XAdES signing time all follow the culture's default calendar, which for ar-SA is not Gregorian. ZATCA expects ISO Gregorian dates, so these invoices come out wrong and may be rejected. Date output should not depend on the machine's locale.

In ZatcaClient, IssueDate, IssueTime and DueDate are filled with ToString("yyyy-MM-dd") or ToString("HH:mm:ss") and no format provider, so they use CultureInfo.CurrentCulture. Under ar-SA that culture's default calendar is not Gregorian, so "yyyy" comes out as a year in that calendar. InvoiceProcessor has the same problem in the interpolated SigningTime, which formats DateTime.UtcNow through the current culture. I will pass CultureInfo.InvariantCulture at every one of these call sites. I am not forcing the thread culture inside the library, because that would change state the host application owns. I also want the output to stay fixed as "yyyy-MM-dd" in the Gregorian calendar instead of switching to the round-trip "o" format. Other date or number formatting elsewhere probably has the same flaw, and I still need to look for it.

The test onboards a company and then sets CurrentCulture to ar-SA. It submits an invoice dated 2025-03-03 14:05:09 and asserts that the signed XML holds IssueDate 2025-03-03 and IssueTime 14:05:09. It also asserts that SigningTime starts with the current Gregorian year, which is computed before the culture changes.